The catalog results summary crashes when a presented ram has no parent record (Rodic is null). The ram row of the summary should count that animal as live and as output, the same way the live count already treats it. The summary needs to work without this data.

In the ram branch of the summary, liveAnimals uses x.Rodic?.DovodVyradenia != "S", so a ram with a null Rodic already counts as live. outputAnimals uses x.Rodic.DovodVyradenia without the null-conditional, so a presented ram with no parent record throws a NullReferenceException. The fix is to use the same ?. in the output count. A ram with no Rodic then gives null != "S", which is true, so it counts as output when Predvedena is set. That matches how the live column already behaves. I'm not adding a separate null filter, because that would make the two columns disagree. The comment above this code also has to change, since it describes the dereference.

Results can't be driven from a test because it shows message boxes. So the test calls the private static SetupResultsForPohlavie through reflection, passing Pohlavie.Baran, a label, one presented Ovca with Pohlavie 2 and no Rodic, and an 11-column PdfPTable. It checks that cell 2 and cell 9 of the first row both read "1". I'm assuming those are the live and output columns, and that still needs checking against the method's column order.